The database initializer setting uses different names for the same choice across the database contexts: the "no initialization" option and the drop-and-recreate option are spelled differently in different places. I want one consistent set of names, matching Entity Framework's initializer names, so every context reads and behaves the same way.

In the chat SQLite context, the constructor checks the configured value against DatabaseInitializer.NullDatabaseInitializer and, on a match, calls Database.SetInitializer<ChatDatabaseSQLiteContext> with null. OnModelCreating switches on the value, and its DropAndCreateDatabaseAlways case builds ChatDatabaseSQLiteDropCreateDatabaseAlwaysInitializer. Other contexts use NoInitializer, DoNotCreateOrUpdateDatabase or CreateIfNotExists for the same ideas. The enum is being reduced to one member per strategy: None, CreateDatabaseIfNotExists and DropCreateDatabaseAlways. Once that happens, the old names stop compiling here. I am renaming the references rather than adding aliases to the enum, because aliases would keep the inconsistency in place.

Behaviour in this file stays the same: None still clears the initializer, and DropCreateDatabaseAlways still picks the drop-create initializer. Persisted or configured values that use the old names will probably fail to parse, so the configuration loading needs a look. A test should check that None leaves the context with no initializer and that DropCreateDatabaseAlways selects the drop-create initializer.